The PDA DDK-to-RC converters build their base converter as "int-only", even though the real issue is that their targets are DDK-based IDs. Separately, the acquisition-On check compares the wrong variable. As a result, the stop flag is set whenever `start` is nonzero, not when the actual On time is nonzero. Both need correcting so conversions behave as intended.

Today this converter builds `RCtoDDK_Base` with `isOnlyIntValue: true`, as do the polarity, response and step converters. That flag describes the wrong property. These converters receive DDK-based IDs and are DDK-to-RC direction, so the base should be told that through the `isDDKtoRC` parameter. The step converter's comment even justified the old flag by saying the value sent to RC is an int. `RunStageDuration` is still added as a special target that may carry a double. I'll switch all four converters to `isDDKtoRC: true` together so the base treats them consistently. The signature of `RCtoDDK_Base` changes elsewhere, and I still need to check it handles this direction correctly.

In the acquisition check, `acqOn.TryGetTime` fills `value`, which is converted to `dvalue`. But the condition tests `start != 0.0M`, so `dvalue` is never used. The comment says the stop flag should be true when the acquisition-On time is anything other than the start-ramp wait time, so the condition should test `dvalue`. A test should confirm the flag is false when the On time is 0 and `start` is nonzero, and true when the On time is nonzero.